Requests to the same host are meant to run one at a time, but under concurrent load two requests to one host can sometimes overlap. When a request fails or is cancelled, its HTTP client and any response it got are not cleaned up. They stay open until garbage collection. I want requests to a host to stay strictly serialized no matter how calls interleave. A failed or cancelled send must release everything it created. Idle hosts should still drop out of the lock table so it does not grow forever.

Right now InternalSendAsync fetches the per-host AsyncLock through GetHostLock, then awaits the client factory, then waits on the lock inside a try. The finally calls ClearLock, and ClearLock removes the host's entry from hostLocks whenever that lock reports IsFree. The trouble is that IsFree only says nobody holds the lock at that moment. It says nothing about callers that have already fetched the same lock object and have not yet started waiting on it. Suppose caller A finishes and runs ClearLock while caller B has the lock in hand but is still awaiting CreateAsync. A sees the lock free and removes the entry. Caller C then asks for the host and gets a brand-new AsyncLock. Now B and C hold different locks for the same host, and their requests can run at the same time.

I want ClearLock to remove the entry only when no caller is still interested in it. The way to do that is to count interest, not to look at the lock's state. I'll keep a plain Dictionary from host to user count, guarded by the existing syncLock, which already serializes GetHostLock and ClearLock. GetHostLock increments the count. ClearLock decrements it, and only the last user removes the hostLocks entry, still checking IsFree as a guard. I could instead simply never remove entries, but then the table keeps one lock for every host ever contacted, which the existing comment explicitly wants to avoid. Relying on IsFree with some extra timing check would only narrow the race, not close it.

Counting only works if every increment is matched by exactly one decrement. Today GetHostLock runs before the awaited CreateAsync and outside the try. If the factory throws, the finally never runs, and that would leave a count stuck forever, so the entry would never go away. I'll move the GetHostLock call to after the client is created and directly before the try. That way each fetch is paired with the ClearLock in the finally. ClearLock keeps its null-hostLock no-op, and a host with no recorded users is ignored.

On the resource side, the client is created before the try, and on success both the client and the response go into the CgiClientWrapper. On any other path, such as cancellation while waiting for the lock, a send failure, or EnsureSuccessfulResponseAsync throwing, nothing disposes them today. I'll set a flag just before constructing the wrapper. If the flag is not set, the finally disposes the response (if any) and the client. The catch blocks between the try and the finally probably translate exceptions. Disposing in the finally means they still see an intact response while they run.

Tests should start several concurrent sends to one host where one caller is delayed inside client creation. They should check that the requests never overlap and that the host entry is gone once all of them finish. Further tests should confirm that a throwing factory leaves no leftover count. They should also confirm that a non-success response or a cancellation disposes both the client and the response, while a successful call leaves them open inside the wrapper.